The lobby tests cannot start the app with keys already earned in the vault, so nothing checks that token mode uploads those keys and then shows the balance, or what happens when the upload fails or the token is unknown. These flows need coverage that is stable and not timing-sensitive.

Right now `Boot` only loads the Start scene, optionally with an "open" native message carrying a token, and then steps once. There is no way to seed the Vault with earned keys before the lobby starts its upload. I want an `earned` parameter that defaults to 0, so existing callers keep their behaviour. The keys go in with `Vault.AddEarnedKey` after `Host.Load("Start")` and before `Host.Step()`. That order means they are there before the first frame runs, which is probably when the lobby begins its upload. I still need to check that loading does not reset the Vault.

`LobbyIn` currently returns as soon as `BringIn` is set or the error dialog becomes active. The follow-up work, such as updating the key and chest text and clearing the Vault, may land a moment later. I'll run for another 0.1 seconds so assertions on `keyNumText`, `Vault.EarnedKey()` and the server's key count see a settled state, instead of retrying in every test.

The tests should pin down three cases. On success, earned keys are zeroed and added to the account. On connection failure, the keys are kept and a retry repeats the failed step. With an unknown token, no menu is brought in and the keys are kept.